The protocol types are currently nested inside the ProtoGen class, so every caller has to reach them through it. For example, the method identifiers are referenced as ProtoGen.PROTO_METHOD_DEF. We want these types to stand on their own in the proto namespace, and to be used there by their plain names. This makes them easier to find, reference and maintain, and it keeps the large ProtoGen files from holding everything. The request methods for item exchange, the item and event shops and the solo team battle must keep sending exactly the same calls and bodies as before.

Each send method in this file builds a small dictionary, serializes it with Json.Serialize, and passes the result to SendCall. It passes a method identifier written as ProtoGen.PROTO_METHOD_DEF.SOMETHING, plus the matching receive callback. This file covers ITEMEXCHANGE, ITEMSHOPSHOW, ITEMSHOPBUY, EVENTSHOPSHOW, EVENTSHOPBUY and TEAMBATTLESOLOSHOW. Every one of those calls names the enclosing ProtoGen class explicitly, because the identifiers live there as a nested type.

The wider work moves the protocol's nested types out of ProtoGen and into their own top-level declarations in namespace proto. TeamBattleSoloEndReceiveData, for instance, becomes a standalone class in its own file. PROTO_METHOD_DEF is probably moving the same way, and once it is no longer a member of ProtoGen, the qualified form ProtoGen.PROTO_METHOD_DEF stops resolving. Every reference in this file therefore has to use the plain name PROTO_METHOD_DEF. That name resolves from inside namespace proto no matter whether the code around it is part of ProtoGen or not.

I could keep a nested alias inside ProtoGen that points at the new top-level type. The old qualified references would then keep compiling. I don't want that. It leaves two names for one thing, and it defeats the purpose of pulling the types out. The plain name is shorter and matches how the new standalone types are meant to be referenced, so I drop the prefix at each call site instead. It has to happen in both branches of every method: the null-data branch and the normal branch each make their own SendCall.

Nothing else about these methods should move. The null-data branch still serializes the empty dictionary and sends it, so the server still gets a well-formed "{}" body. The populated branches still add only their one key: itemid, item_shop_lineupid, eventid or event_shop_lineupid. ItemShopShow and TeamBattleSoloShow keep their current split. A null request sends the serialized empty dictionary, and a non-null request sends string.Empty. I leave that exactly as it is, because this work is about where the type lives, not about request bodies. The receive callbacks passed alongside each identifier stay the same too.

Other files need the same treatment. Every ProtoGen partial and every caller elsewhere in the project that writes ProtoGen.PROTO_METHOD_DEF, or any other nested type being moved, still needs a look and the same rewrite. Code outside namespace proto will need a using directive or a proto. qualifier rather than ProtoGen. I also need to check that nothing else in namespace proto declares a type called PROTO_METHOD_DEF. A collision there would make the plain name ambiguous or bind it to the wrong thing. The doc comment on the new receive-data class refers to parsing in ProtoGen.10.cs, so that file is probably among the ones touched as well.

The first check is that the project builds with no remaining references to the nested form. Beyond that, a test should stub SendCall and record what each of these six methods passes. For a null request and for a populated request, it should pin down the serialized body, the PROTO_METHOD_DEF value and the callback. The ITEMEXCHANGE case should carry itemid, and the ITEMSHOPSHOW and TEAMBATTLESOLOSHOW cases should keep their current "{}" versus empty-string behaviour. Identical recordings before and after confirm that the move changed names only, not what goes over the wire.